In UI.ButtonPick, the second parameter is called `u0`, and the fallback ray and hit variables carry a stray `2` suffix. These names say nothing about what they do, which makes the method harder to read and to call correctly. Give them clear, descriptive names. Behaviour, including the mode semantics, must stay exactly the same.

ButtonPick takes a Camera and an integer. Both in the TouchPad branch and in the mouse branch, a value of 0 runs the press/release cycle. Any other value only refreshes the static x and y from a raycast at the mouse position. The integer is called `u0`, which is an unclear name that hides this role. The doc comment has to explain it in terms of that opaque name. I'll rename the parameter to `mode` and update the comment and both `== 0` checks to match. In the non-zero path, the locals `ray2` and `hit2` have a numeric suffix that suggests another ray and hit sit in the same scope. I'll drop the suffix. I still need to check that no sibling `ray` or `hit` is declared in an enclosing scope, because that would cause a C# shadowing compile error.

This is a rename only. The miss behaviour stays as it is: with no collider check, x and y come from a default hit. The existing comment already notes this, and I'm keeping it. Callers pass the argument positionally, so they probably need no change, but it's worth searching for any named-argument use of `u0`. A test would confirm that mode 0 still drives press/release and that a non-zero mode only updates x and y.